The double-click helper in LinkTests is unreliable. It moves the form so the chosen list cell should sit under the mouse, waits a fixed moment, and then fires the double-click. On Mono the move sometimes has not reached the window system yet, so the click can land on the wrong cell or fail at random. The test should wait until the cell really is under the cursor, and fail clearly if it never gets there.

Today Doppelklick selects the row first. It then works out the cell's screen point once through PointToScreen, shifts the form's Left and Top by the distance to Cursor.Position, and pumps for 50 ms before invoking OnMouseDown. It takes for granted that one move is applied within those 50 ms. With Mono the window position probably updates later, so PointToScreen can still report the old place and the click goes to whatever is under the mouse. I want to recompute the point, move the form if it is off, pump, and repeat until the point equals the cursor position. I'll wrap that in Ui.Warte with a 3000 ms limit and assert on the result, so a form that never settles fails loudly instead of clicking somewhere wrong. A longer fixed pump would only make the failure rarer.

Each pass must use fresh coordinates. Because the loop corrects by the current difference, it is safe even if an earlier move arrives late. I'll also move the Selected assignment to just before the click, so the selection comes after the window has settled. The test should pin down that the double-click acts on exactly the row and column that were asked for.